In the settings window, the selected section tab changes to the selection background, but its text and icon keep the normal foreground colour. In some themes this makes the active tab hard to read, and the selection tint does not look like the rest of the HUD's selected items. The selected tab should use the matching selection foreground together with the selection background, and it should still follow theme changes. When another tab is chosen, the previous tab should go back to the style's normal and hover colours.

When a section is selected, the loop over `_tabs` sets `IsChecked`. For the chosen tab it also sets a resource reference from `BackgroundProperty` to "Gartetix.Brush.Hud.SelBg". For every other tab it calls `ClearValue(BackgroundProperty)`. Foreground is never changed, so the chosen tab keeps whatever foreground the Ghost button style gives it. That colour was not picked to contrast with SelBg, and that is the readability problem. The fix is to treat the pair together: set a resource reference to "Gartetix.Brush.Hud.SelFg" on `ForegroundProperty` next to the background, and clear both on the tabs that are not chosen.

I keep `SetResourceReference` rather than resolving the brush once with `Ui.Find` and assigning it. A dynamic reference follows a theme switch while the window is open. I clear the other tabs' foreground instead of assigning a default one, because a local value would override the style's triggers and hover would stop working. The same reasoning already applies to the background. Whether the icon set through `Ds.SetIcon` is drawn with the button's `Foreground` still needs a look. If it is, the icon follows the new colour automatically. If not, the icon stays in the old colour on the selected tab.

While I'm in this code, I'm renaming the helpers `Label` and `Icon` to `SectionName` and `SectionIcon`. The class derives from `DsWindow`, which is probably a WPF `Window`. A static method named `Icon` then probably hides the inherited `Icon` property, and `Label` reads like the WPF control type. The new names remove that ambiguity. The call sites in the tab construction and in `Page` need updating too.

A test should select one section and check that its tab has local resource references to SelBg and SelFg. It should also check that every other tab has no local Background or Foreground. Selecting a second section should move both values across and leave the first tab cleared.